On a machine whose culture uses a point as the decimal separator, such as en-US, the PE-DS temperature reading comes out wrong. The module sends values like "23.5", and they should parse to 23.5 whatever the user's regional settings are.

For PE-DS modules, the parser swaps '.' for ',' in the temp1 text and then calls Double.Parse with the current culture. The comment next to it admits that this assumes a comma decimal separator. Under en-US, "23,5" is read with the comma as a group separator, so the value comes out as 235 and not 23.5. The device's XML always uses a point, so the value is culture-independent data. The right fix is to parse the raw text with CultureInfo.InvariantCulture and drop the Replace. Adding a swap for each separator would only move the bug to other cultures.

The test should pin the culture to en-US, since that exposes the old behaviour. It feeds a fake module a PE-DS response with temp1 23.5 and counter1 42. It waits until ModuleCounter[0] equals 42, which shows the response was parsed, and then asserts that ModuleTemp equals 23.5. The test sets DefaultThreadCurrentCulture rather than the current thread's culture. The parsing probably runs on a worker thread that LANTICK starts, which is my inference. The old default is restored in the finally block so other tests aren't affected.